The desktop client does not track whether its connection to the server is up. While the app runs, it should follow the connection state, starting from what the echoing process reports at startup. This gives the user accurate connectivity status from launch to shutdown.

At startup the client resolves IEchoingProcess from the container and calls Start, then brings up the NotificationAreaPresenter and runs the app. On exit it unsubscribes the tray icon events, stops echoing with Stop(false), and tears down the ndClick server. Nothing in that sequence watches connection state, so whatever reports connectivity has no lifecycle owner. I'll resolve an IConnectionMonitor right after echoing starts and call StartTrackConnectionState with whether echoing.State equals EchoingState.Started. That seeds the monitor with the real initial state instead of assuming it is connected. EchoingState lives in the Contracts.Models namespace, so that using is needed.

Shutdown should mirror startup. I'll call StopTrackConnectionState before echoing.Stop, so the monitor doesn't react to the echo shutting down. The container registration for IConnectionMonitor still needs checking. It is probably a singleton, so the presenter sees the same instance. A test should pin down that the initial flag follows echoing.State and that tracking stops before echoing stops.